Several HUD and stat components build a throwaway object with new and then overwrite it at once with a lookup or cast. That allocates garbage every time the code runs, including a timed refresh in the update path, and it misleads readers. The wasted construction should go, with no change in behaviour.

In this file, the update branch runs once _elapsed reaches 0.1f. It builds a new Actor_PlayerComponent and then replaces it with the result of player.Components.FindComponent. The sprite branch does the same thing: it builds a new T2DSceneObject and then reassigns it to this.Owner as T2DSceneObject. In both places the constructed instance is never used. The only effect is a heap allocation, and possibly engine-side work if T2DSceneObject's constructor registers anything, which I still need to check. The fix is to declare each local straight from the lookup or cast. The same pattern appears in other components and in the HUD loader, so I'm fixing them in the same pass.

None of this changes behaviour. If the cast or FindComponent returns null, the variable was null before this fix too, so later dereferences behave the same. I'm not adding null guards here. That would be a separate decision. A test should check that the HUD text and the _pos/_size values come out the same as before.